Orders created by the vacation booking flow don't record where they came from or what kind of product was booked. The VtOrders row has no order source or product type, and the VtOrdersDetail rows don't say which product they belong to. Downstream order handling cannot tell direct-customer line or free-travel orders apart from other channels, and cannot report by product type. This includes the B2C follow-up queues, which filter on order source. Every newly booked order should carry its source and product type, and every detail line should carry its product code.

Right now the booking method builds the order object with OrderState = 1, CreateByName and CreateDate, and inserts it into VtOrders with an explicit column list. Neither OrderSource nor ProductType is in that list. The detail loop copies OrdersCode onto each detail and inserts only OrdersCode, PriceName, UnitPrice, Quantity and Amount. So the new order-management code has nothing to filter on for new bookings. The B2C follow-up service selects only rows whose OrderSource is 线路 (1) or 自由行 (2), and the comprehensive query filters by OrderSource as well.

The source can be derived from data already in hand: the orderType argument and the loaded product. The OrderSource enum documents the rule that a booking writes 2 for a free-travel product and 1 otherwise. ProductType 3 is 自由行, so for orderType 1 I set OrderSource to 2 when product.ProductType is 3, and to 1 otherwise. For the other booking entry points, orderType 2 maps to 3, orderType 3 maps to 5, and anything else maps to 4. The enum currently names only values 1 and 2. Orders with 3, 4 or 5 therefore stay out of the B2C direct-customer queues, which is probably intended, but the meaning of those values still needs confirming against the OrderSource dictionary. I also store product.ProductType on the order itself, so listings don't need a join back to HotInformation. For each detail I set ProductCode to order.InformationCode, since every detail belongs to the order's single product. I'm computing these at insert time rather than backfilling later with something like VtMainOrder.UpdateOrder, because that would leave a window in which the row has no source.

Both INSERT statements must have their column and parameter lists extended in step with the object's properties, or Dapper will silently leave the new values out, since it only binds parameters named in the SQL. This assumes VtOrdersModel has OrderSource and ProductType properties, the detail model has ProductCode, and the VtOrders and VtOrdersDetail tables have those columns. Those model and schema changes need checking. The code relies on product being non-null at this point; it is probably validated earlier in the method, but I should confirm that. Existing orders are not touched, so any backfill of old rows is a separate concern.

Tests should book with orderType 1 for a product of type 3 and for a product of another type, and assert OrderSource 2 and 1 respectively. They should also cover orderType 2, orderType 3 and some other value, expecting 3, 5 and 4. Finally, each test should check that ProductType equals the product's type and that every detail row's ProductCode equals the order's InformationCode.